The catalog type on ProducerCatalogDesignerInfo uses an enum with the opaque name `QP`. Nobody reading or consuming this API can tell what it means. I want the field, the `CatalogType` property and the places that set Pattern or Media to use a clearly named designer-type enum. Behaviour should stay exactly the same.

Today the private `_catalogType` field and the public `CatalogType` property are typed as `QP`. The entry built in the GetDocNamesPath branch is set to `QP.Pattern`, and the one built in the GetDocNames branch to `QP.Media`. The doc comment already describes this as Pattern versus Media. It is unclear where the name `QP` comes from, and it says nothing about the domain. That makes the public property hard to understand for anyone outside this file. I am going to retype the field and property as `ProducerCatalogDesignerType` and point both assignments at its `Pattern` and `Media` members. That matches the naming of `ProducerCatalogDesignerInfo`. An alias or a wrapper property around `QP` would leave the confusing type in the signature, so I am not doing that.

The enum itself has to be declared or renamed. Every other reference to `QP` in the project also needs updating, including comparisons against `CatalogType` by callers. Those probably live in other files, and I still need to find them. If `QP` has explicit numeric values, the new enum should keep them so that any persisted or serialized values don't shift. A test should check that entries from the path-based listing report Pattern and entries from the media listing report Media.